When users are copied into the chart's user info list, every preferred name gets a stray "L - " prefix, so people show up with mangled names in the chart. Names should be saved exactly as they come from the source. Also, the list lookup should stop hard-coding its own name.

Right now the web part takes the current SPWeb, turns on AllowUnsafeUpdates, and looks up the target list by the literal "CysaVikUserInfoList". It then adds an item and copies fields from node.FieldValues. Most fields go across unchanged. The exception is the preferred name, which is prefixed with "L - ". That looks like a debugging marker left behind, perhaps to tell locally written items apart, and it now leaks into everything the chart shows. Taking the prefix out means the value of node.FieldValues[Constants.PropertyNamePreferredName] is stored exactly as supplied.

For the list name, I'm replacing the literal with a Constants.ChartUserInfoListName entry, following how the property names already come from Constants. Other places that use the list probably need the same treatment, and I still need to check that the constant holds the same name as the existing list so the lookup still resolves. A test should pin that a stored item's preferred name equals the source value with no prefix, and that an empty source value stays empty instead of becoming "L - ".